PrintFile treats a job file with invalid JSON as a quiet no-op: it logs the problem and returns as if nothing happened, so callers cannot tell the job failed. Malformed JSON should be reported to the caller the same way an unreadable or missing file already is.

Right now PrintFile wraps the read-and-deserialize step in a catch that logs "invalid file or invalid json content!" and then returns. A missing file already surfaces as a FileNotFoundException in the existing test, which probably means it reaches the caller by some path other than this catch; that still needs a look. Meanwhile a malformed job silently prints nothing. I want PrintFile to keep the log line and then rethrow the original exception instead of returning. A bare throw keeps the real exception type and stack, and it does not invent a new wrapper type that callers would have to learn. Every caller of PrintFile then has to tolerate an exception, so I need to check them.

The test should pin both halves: for "{ not json" with EscPosPrinting on, PrintFile throws Newtonsoft's JsonReaderException and nothing is printed. For a missing file it still throws FileNotFoundException. I'll rename the test so it says it logs and throws in both cases.